In the therapy information form, the time grid and time labels do not follow the zoom. When I zoom into a short range or out to a long one, the grid lines and labels come out either crammed together or too far apart to read times from the curves. The spacing should adapt to the visible time range: pick a sensible round step from the step sizes the form already offers, and never show more than about a dozen steps at once. Separately, the relative breath volume curve has to keep its usual pen colour when the curve views are drawn.

The form already has a table of candidate step sizes, m_possibleSmallTimeStepSizes, keyed by TimeStepSizeSelector, and a field m_currentSmallTimeStepSize that the grid and label drawing reads. What it lacks is a place that picks the entry matching the current zoom, CurrentROItimeSize. I will add a private routine that walks the TimeStepSizeSelector values in enum order. It takes the first step whose size times a constant of 12 is at least the visible range, compared in ticks with <=, so exactly 12 steps still counts as fitting. If no step fits, it falls back to OneHour. I prefer this to computing a step arithmetically, because the table keeps the labels on round values the form already supports. The documented examples (1 minute gives 10 seconds, 30 minutes 5 minutes, 2 hours 10 minutes, 8 hours 1 hour) have to hold.

The first-fit loop is only right if the enum is declared from smallest to largest and OneHour really is the largest. I still need to check that declaration and the table's contents. A zero or tiny range simply picks the first step. A selector missing from the table throws. The routine catches and logs the error, so drawing goes on with the previous m_currentSmallTimeStepSize instead of crashing the form. I also need to check that the zoom and resize paths call the routine before the grid is redrawn. Otherwise the value never changes.

In the pen selection for curve views, the relative breath volume case should use KindOfCurveView.RelativeBreathVolume. I need to confirm the enum's member names so the case stays matched and the curve keeps COLOR_RELATIVE_BREATH_VOLUME instead of falling through. Tests should pin the four documented examples, the exact 12-step boundary, a range beyond the largest step falling back to OneHour, and the pen colour returned for RelativeBreathVolume.